Drop the test that forces DeviceAbility.Load to run a second time by resetting its private _isLoad flag through reflection. It pins a reload scenario the public API offers no way to reach, and it breaks whenever that private field changes.

LoadingAgainStartsFromEmptyLists creates a NetRelay host and records DeviceAbility.Abilities.Count. It then sets the private static _isLoad to false through reflection, calls Load again, and expects Abilities and Devices to keep that count. The comment frames this as recovery after a load that failed partway. No public call produces that state, though. The test depends on a private field's name and on writing to it. It also changes shared static state that other tests in the same process probably read. Keeping it would tie the suite to internals rather than to behaviour callers can see.

I could expose a reset hook instead, but that adds API only for a test. Removing the test is the smaller step, and the other tests of this class stay as they are. I should check that no other test relies on the reload state it left behind. Alongside this I am trimming the FileManage and scanner tests in other files.